Stale UI form records are cleared in two places: when the canvas is rebuilt after a restart, and again per form on lookup. Consolidate this so the canvas reset is the single reset point, and document which menu test relies on it.

InitCanvas returns early while _traCanvas is set. Once the canvas is destroyed, for example by a game restart, it clears every record and rebuilds the Normal, Fixed and PopUp nodes. The form lookup also does its own cleanup. When TryGetValue finds an entry whose object is null, it removes that name from _dicAllUIForms and _dicCurrentShowUIForms before calling LoadUIForm. On the restart path the canvas reset has already emptied both dictionaries, so this per-form removal is redundant there. I am dropping it and letting the lookup go straight to LoadUIForm. I am also noting on InitCanvas that MenuTests' Settings_VolumesAreSetOnCloseAndKeptAfterARestart depends on this reset to reload forms.

One edge case needs a look. A single form can be destroyed while the canvas survives. Its stale key then stays in both dictionaries. I need to check that LoadUIForm overwrites the entry rather than using Add, which would throw, and that the leftover entry in _dicCurrentShowUIForms is handled correctly. A test should destroy just one form, open it again, and check that this works.